Replaying right after winning the first stage (stage 0) starts the following stage instead of the one just won. The main menu's score entry also does nothing when pressed. Replay should always restart the stage just played, and the score entry should open the score screen.

In the replay branch, mAct_Stage is restored from mPrev_Stage only when there is no blood and mPrev_Stage > 0. After a win, gameOver has already moved mAct_Stage forward. So a win on stage 0 leaves the guard false, and replay starts whatever mAct_Stage now holds. I want to drop the > 0 test so that every non-blood replay restores mPrev_Stage. The catch is that mPrev_Stage must then always be current. The Escape path during play opens the menu without a game over, so mRenderBlood is probably false there too. To be safe, I'll set mPrev_Stage = mAct_Stage right before startMenu on Escape. Otherwise replay would jump to a stale stage.

Separately, the main menu handles actions 3 and 5 but not 4, which is the score entry. I'll add a branch that logs "Score", calls Game.mGame.startScore() and resets mMainMenuCnt. Tests should check that replay after winning stage 0 replays stage 0, that replay after Escape resumes the same stage, and that menu action 4 opens the score screen.